Throughout the messages client, each API method stores the server's reply in a local variable named `postData`. The name is misleading. Nothing is posted: the parameters travel in the query string, and the string is the response that gets deserialized into a `Result`. Readers can easily think a request body is being built or sent. I want these locals to have a name that says they hold the server's answer, and the same name used in the contact, activation and group clients that follow this pattern. Nothing about requests, URLs or returned results should change.

Every method in this messages client follows the same pattern. It builds a URL from `_domain`, `_specialApi` and a PHP endpoint such as `updatefavorSMS.php`, `countSMSPoints.php`, `getarchive.php`, `addfavorSMS.php` or `getreadymsgsub.php`. Most user-supplied values go through `Encode` and are appended as query parameters, with `return=xml`, though IDs such as `messageId`, `groupId` and `mainGroupId` are appended without it. The method then calls `Utility.CallApi(url)`, keeps the returned string in a local called `postData`, and passes that to `Utility.ToObject<Result>` before returning the result.

The only problem is the name. `postData` suggests a payload being prepared for an HTTP POST, but by the time the variable exists the call has already happened. It holds whatever text the endpoint sent back. Anyone debugging a deserialization failure, or trying to work out how requests go out, gets pointed the wrong way. It is worse because the same name appears in every method, so the wrong idea gets reinforced over and over.

I could remove the local and write `Utility.ToObject<Result>(Utility.CallApi(url))`. I could also pull the two lines into a shared helper, since they repeat so often. Both change the method bodies more than I want here. Keeping a named local also leaves a convenient place to set a breakpoint and look at the raw reply before it is parsed. So I am keeping the structure and only renaming the local to `answer`, which says plainly that it is the reply. `response` would work as well, but `answer` is short and reads naturally next to `Result`. I will use the one word everywhere so the files stay uniform.

The rename is purely local. Each `postData` is declared inside its own method and used on the very next statement. Renaming the declaration and that single use in each method covers everything, and nothing outside the method depends on a local's name. I still need to check that no method already has a local or parameter called `answer`, and that the class has no field by that name that the new local would quietly shadow. The URL strings, the `Encode` calls, the endpoint names and the generic argument to `ToObject` all stay exactly as they are.

The same pattern appears in the contact-us client, in the activation client (which deserializes into `ReplayResult` instead of `Result`), and in the groups client. Those get the same rename so the whole library uses one term for the server's reply. There may be other classes built the same way, so I will search the project for `postData` and rename any remaining occurrences that hold a `CallApi` result. If any turn out to hold data that really is posted, they keep their name.

There is no behaviour to test here beyond making sure nothing moved. The project should compile cleanly, since a missed use of the old name would be a compile error rather than a silent bug. Any existing tests that feed a known XML reply through these methods should produce identical `Result` and `ReplayResult` objects. `Utility.CallApi` is a static call, which probably makes it hard to stub, so the build and a review confirming that only identifier names changed are the main checks.